The credit, credit-remove, debit and debit-remove master/detail data providers each bind the IMasterDetailDataProvider members a second time on their own properties, even though those properties only hand back the base class values. This duplicated interface wiring is fragile: any change to the interface or to where it is implemented means editing every provider, and the shadowing providers behave differently from the overriding ones. The interface should be satisfied in one place. Callers that use a provider through the interface must still get exactly the same field names, selection flags and system arguments as today.

Today each provider's CheckBoxDetailFieldName, CheckBoxMasterFieldName, DetailSelectEnabled, MasterSelectEnabled, QuantitySelectEnabled, SelectedQuantityFieldName and TotalQuantityFieldName carries its own Implements clause for IMasterDetailDataProvider. In the credit and debit providers these members are Overrides. In the two remove providers they are Shadows. Every getter simply returns the MyBase value. SysArgs is a plain public property returning _sysArgs, and it also binds the interface member directly. The debit-remove provider binds PackSelectedQuantityFieldName the same way on an override.

The problem is that the interface binding lives in four places instead of one. Because the getters add nothing beyond MyBase, the Implements clauses are the only reason these members are declared at all. That couples each provider to the exact shape of IMasterDetailDataProvider. The comments in the code also point out a trap with the Shadows variants. They reach the shadowing property through the interface but bypass it through a MasterDetailBaseDataProvider reference, so the same object answers differently depending on how it is held.

My plan is to drop the Implements clauses from these properties and leave the interface binding to whatever already implements it, probably MasterDetailBaseDataProvider. The other route the code suggests would be to keep the clauses and fix the Shadows ones by turning them into Overrides. That keeps the duplication I want to remove. I am leaving the property bodies and their Overrides or Shadows modifiers alone so nothing else that calls them directly changes.

Behaviour should not change, and I need to confirm that per member kind. For the Overrides members, an interface call landing on the base implementation still dispatches virtually to the override, which returns the base value anyway. For the Shadows members, an interface call will now go to the base member instead of the shadowing one. Since the shadowing getter only returns MyBase, the value is the same. SysArgs needs a look. If the interface member is not implemented further up, removing its binding leaves it unsatisfied. I also have to check each class declaration: if a provider still lists IMasterDetailDataProvider in its own Implements, the compiler will require every member to be bound there. In that case the class-level clause has to go as well. The comments such as "so the interface member is bound" and "so that they implement the interface" will no longer be true and probably need rewording.

A test should hold each of the four providers through an IMasterDetailDataProvider reference and through a MasterDetailBaseDataProvider reference. For every one of these properties, plus PackSelectedQuantityFieldName on the debit-remove provider, it should assert that the value matches what the base class reports. It should also assert that SysArgs read through the interface returns the same system arguments the provider was built with.